The job tests that reach a project tab each set up their own way in. One test class has the "sign in, open the check tab, pick project 100, open its overview, switch to a tab" routine as a private helper. The pictures test repeats those same steps inline. The setup should live in one shared place that every job test can use. Then the path only needs fixing once when the navigation changes.

Right now the invited-companies job tests own a static `ProjectTab<T>(AppHarness, int)` plus a private instance overload that passes `_app`. The pictures test's `OpenPicture` writes the same steps out by hand: `SignIn`, `CheckNavigationCommand`, finding `ProjectsSelectionView`, `PickProject` for 100, `SelectedProjectTappedCommand`, then `TabChangedCommand` on the `TabView` for tab 6. I'm moving the static helper into the shared file that already holds `PickProject` and `Find<T>`, because those are the pieces it builds on. That file gains a `Views.Tab` using for `TabView`. The pictures file drops that using, and the invited-companies file drops `Views.Projects`.

I'm dropping the instance overload rather than moving it, because the shared helpers take the harness explicitly. So the two invited-companies call sites pass `_app`. `OpenPicture` then gets the typed view model from `ProjectTab`. It still has to tap the `ImageView` on page 6, so it reads that page again through `ProjectAggregateViewModel`. The existing tests stay the check: J3 and the picture tests should behave exactly as before.